The tray-restock handler no longer fits the domain after the role and stock-model rework. It still requires the retired Manager role, and it calls the bulk restock method with a posting flag that method no longer takes. Restocking a tray should be limited to the administrator role, like the other inventory-editing handlers, and should build against the current domain API.

AddToTrayHandler opens with a RequireRole check for UserRole.Manager. It validates that weights are non-negative and that net does not exceed gross, then loads the tray and rejects it if it is missing or not a bulk item. It then calls tray.AddBulkRestock with the pieces, gross, net, labor cost, 0m and a named posting: true argument. The sibling handlers (sale edit, inventory declaration, gold item update, trade-in update) are all moving their Manager checks to UserRole.Admin. The domain's AddBulkRestock probably no longer has a posting parameter, so this call would not compile. I am changing the role to Admin and dropping the posting argument, and keeping the other five positional values as they are.

I am not adding a compatibility overload with a posting parameter to the domain, because the sibling changes show the whole codebase moving to the new signatures. I still need to check whether AddBulkRestock now does the ledger posting by itself. The comment on zero net weight says the tray is still restocked but no gold is deducted from either source, and that must stay true. Tests should check three things: a Cashier is rejected, an Admin can restock, and a zero-net restock still adds pieces without deducting gold.